The rule/task panel script refers to the tweening library by writing out the full `DG.Tweening.` prefix on every type and enum it uses: the stored glow tween, the loop types, the ease curves and the rotate mode. This makes the animation lines long and noisy, and it is out of step with the short extension-method calls sitting beside them. I'd like these references written in the short form, so the animation code reads cleanly and consistently. Every animation must behave exactly as it does now, and the file must still compile cleanly.

The class already leans on the tweening library. It builds a forever-pulsing scale on `Bt_GetPrize` and a paused forever-rotation on `Guang`, stored in the `tween` field. It plays a scale-down "bingo" stamp on `SpBingo` in two places. It opens and closes `Father` with chained `DOScale` calls. The calls themselves (`DOScale`, `DORotate`, `SetLoops`, `SetEase`, `OnComplete`) are written bare. Every type and enum member, though, carries the full `DG.Tweening.` prefix: the `Tween` field type, `LoopType.Yoyo`/`Restart`, `Ease.OutQuad`/`Linear`/`InOutBack`/`OutBack`, and `RotateMode.FastBeyond360`. The mix is inconsistent and pushes the long scale lines further out.

The bare calls are the key fact. `DOScale` and `DORotate` are extension methods on `Transform`, and they only resolve if the library's namespace is imported. So the file almost certainly already has a `using DG.Tweening;` at the top. I'll confirm that before editing. Given that directive, the prefixes are redundant, and removing them is a pure readability change. The compiler resolves exactly the same types and enum values, so no ease, duration, loop count or completion callback changes.

I could add a namespace alias instead, or leave the field fully qualified and shorten only the enums. Neither buys anything. An alias would add a second name for the same library, and half-shortening keeps the inconsistency I'm trying to remove. Dropping the prefix everywhere in this file matches how the method calls are already written.

The real risk is ambiguity. Short names like `Tween`, `Ease`, `LoopType` and `RotateMode` are generic. If another namespace imported in this file declares a top-level type with one of those names, the unqualified reference would fail to compile, or in the worst case bind to the wrong type. NGUI, which this class uses through `UILabel`, has its own tweener classes, and other animation helpers sometimes define a `LoopType`. I need to check the file's using list and the project's global-namespace types for any of these four names. If there is a clash, that one reference keeps its qualifier. Nested types like a helper's own loop enum inside a class wouldn't collide, because they aren't in scope unqualified.

Nothing else needs to change. The `tween` field is private, so no caller sees its declared type. `tween.Pause()` and the later play/pause calls in `SetGetPrizeShow` work on the same object. The comments about the prize button pulsing forever, the glow being built once and paused, and the close animation's overshoot-then-shrink remain accurate, so I'll leave them as they are.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a quick behavioural pass in the editor. Opening the panel should scale `Father` up from 0.1 with the OutBack overshoot. Closing should overshoot slightly, then shrink to 0.01, and only then hide. The prize button should keep yo-yoing at 1.3 scale. The glow should stay still until the bonus is ready, then spin linearly through full turns. Claiming should stamp `SpBingo` down from 5 to 1 with InOutBack. If all of that looks identical, the change has done what it should and nothing more.